Under Mono, this form's load sees an empty company code and trade name. Both values live in two hidden, data-bound controls, lblCodigoEmpresa and FonteN, and they stay blank even after the supplier data is filled. They need to hold the bound values under Mono, as they do on Windows, so the code that reads them gets real data.

The load event sets codigo from the session and fills tblFundoTela and fornecedor through their table adapters. Later code reads the company code and trade name from lblCodigoEmpresa and FonteN. On .NET the binding pushes values into a control as soon as it is bound. Mono only does that once the control's window exists. These two controls are never shown, so their handles are never created and their Text stays empty. Touching Handle right after fornecedorTableAdapter.Fill forces the handles to exist, so the binding fills them; the ToInt64 call is only there to use the value.

I could read the values straight from dS_ControleDeEstoque.fornecedor, or make the controls visible off-screen. The first means rewriting every place that reads the labels. The second risks layout side effects. Creating the handles changes nothing visible and keeps the existing reads as they are. The call has to come after the Fill so there is data to bind. If fornecedor has no rows, the labels probably stay empty, just as before. A test under Mono should open the form with a supplier row in place and check that both controls show that row's values after load.